The incoming SMS processing job breaks on very short messages. A message that is just "*", one shorter than a type code such as "OK*", or a bare type with no fields such as "REP*" or "BAT*" makes the job fail, and the valid messages in the same run are probably left unprocessed. Malformed messages should simply be marked Old, and the rest of the run should still update outdoor statuses as usual.

The job trims each message and drops its trailing star. It then takes the first three characters with Substring(0, 3) to pick the type ("REP", "PNT", "RPT", "BAT"). A message that is empty or shorter than three characters after the star is removed, such as "*" or "OK*", throws there. UpdateOutdoorStatus and LowBattery both call Substring(4) to skip the type and its following space. For "REP" or "BAT" with nothing after it, the length is 3 and the call throws. The exception probably escapes the processing loop, so later messages are never read and marked.

I want these messages to go through the same code paths as any other bad input, not to be skipped by a special check. A guard that skips the message risks never marking it Old. So I clamp the type's substring length and the body's substring start with Math.Min against the message length. A short remainder then becomes a short or empty type, which presumably falls to the switch's unhandled case. A bare "REP" gives an empty body, whose Split(',') yields one token, and the existing tokens.Length != 5 check rejects it. I still need to confirm that every branch marks the message Old. The fix has to be applied in all three places.

The test saves "*", "OK*", "REP*" and "BAT*", followed by a valid REP message, for a registered outdoor. It asserts that all five end up Old. It also asserts that the outdoor has exactly one order status with risk level 4, which proves the valid message after the bad ones was still processed.